The reflected SDK type classes, such as FloatSelectEntityData, IntChangedEntityData and the property interpolator types, write every metadata attribute with a `global::` qualifier, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This adds noise and forces each attribute to resolve from the root namespace, not through the usual namespace and using-directive lookup. I want these class and field attributes written by their plain names, the same way in every type file. Every guid, hash, offset, field index and type code must stay exactly as it is, because the data files depend on them.

In FloatSelectEntityData, the class carries four attributes: `EbxClassMetaAttribute` with size 48, alignment 8 and offset 32, plus `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. Each of the four properties (Select, Realm, InPosOrZero, InNeg) carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of these are spelled with `global::`. That makes the compiler look for each attribute type in the global namespace only. The enclosing `Sdk.Ebx` namespace and any using directives are not consulted.

What I want is narrow. Only the attribute names lose the qualifier. The arguments stay byte for byte the same: the type codes 16691 and 16517, the offsets 32u, 36u, 40u and 44u, the field indices 4, 1, 2 and 3, the hashes and the guid strings. I am deliberately leaving the other `global::` uses alone. These include `global::System.UInt16` in the casts and `global::Sdk.Ebx.Realm` on the backing field and property. I could strip the qualifier everywhere for full consistency, but that is a wider edit with its own resolution risks. The goal here is only the attribute spelling. I also keep the existing attribute order in each file. IntChangedEntityData lists the guid attributes before `EbxClassMetaAttribute`, and FloatSelectEntityData lists them after. Reordering would only hide the real change.

The main edge case is name resolution. When a name is unqualified, a file that imports a namespace with a same-named type could hit an ambiguity, or worse, pick up the wrong type. `GuidAttribute` is the obvious candidate, because `System.Runtime.InteropServices` defines one. I still need to look at which using directives these files and any global usings bring in. If one of them pulls that namespace in, `GuidAttribute` either needs an alias or must keep its qualifier. The same check probably applies to `HashAttribute` and `IsAbstractAttribute`.

The other type files need the same treatment. IntChangedEntityData, FloatInterpolatorEntityData and the abstract PropertyInterpolatorEntityData, which carries `IsAbstractAttribute`, all use the same pattern, so the whole set should move together. Whatever emits these files probably needs the same adjustment, or the qualifiers will come back the next time the files are produced. That emitter still needs a look.

For verification, the project must compile without ambiguity errors. A reflection-based test should read back, for each affected class, the class meta values, the guid and type-info guid, the hash, and each property's offset, type code and field index. It should assert they match the values written today, for example Select at offset 32 with index 4, and Realm at 36 with index 1. It should also assert that the resolved attribute types are the SDK's own, not a same-named type from another namespace.